Several bugs in the universal norm form build up over repeated use. When a parent-where lookup runs with TopOne on a non-SQLite database, the " top 1 " prefix is added to the shared select list each time, so later queries collect repeated "top 1" prefixes and fail. The multi-row selection dialog and the runtime navigation tree get recreated without freeing the old instances, so forms and controls leak. When a content block is copied or inserted, only its first two rows are processed, whatever the block's actual size. All four should behave the same on every call.

In the ParentWhere branch, when TopOne is set and the database type is not sqlite, the code does SelectItems = " top 1 " + SelectItems. SelectItems is reassigned in place, and if it lives beyond this block (a field or a variable reused on later passes, which I still need to check), every later call adds another " top 1 ". Even within one call, anything after the query that reads SelectItems sees the altered value. I'll keep a local PageSelectItems that starts as SelectItems, gets the prefix, and feeds the Sql string. SelectItems itself stays untouched. The sqlite path sets TopItems and leaves PageSelectItems equal to SelectItems, so its output is the same as before.

In the Rows.Count > 1 branch, CellRowsDialog is assigned a new MainOrREFTblDataSelect every time. If an older dialog is still open, it stays around as an orphaned form. Before creating the new one, I close and dispose the existing dialog when it is not null and not IsDisposed. The alternative is to reuse the old dialog, but its state is built at construction, so replacing it is simpler. I need to check that closing the old dialog doesn't trigger handlers that use data the new one is about to set.

The runtime tree has the same problem. TabPage_RuntimeTree.Controls.Clear() removes cyrotoTreeView_RimtimeTree from the tab but does not dispose it, and Clear never disposes controls in WinForms. So each rebuild leaks a tree view with its handles and any event subscriptions. Both rebuild paths need a Dispose call right after Clear, before the field is pointed at a new instance. I'm assuming the field is never null at that point, because a tree is probably built during initial load. I should confirm that, or the call could throw on first use.

The copy-range code in both places loops with k < 2 when it fixes up each copied row pair (z and y = z - contentCount). That covers only two rows even though CopyRange and AddRows handle contentCount rows. The bound should be contentCount. Tests should cover: repeated TopOne queries produce a single "top 1"; re-opening the multi-row dialog leaves only one live instance; repeated tree rebuilds don't increase the handle count; and copying a block of three or more rows fixes up every row.